When resolving station configurations against a replacement product, the result depends only on the last station that is adapted. If an earlier station adapts and a later one fails, the whole resolve counts as failed. It should count as resolved whenever at least one station adapts.

Inside the resolve loop, each stationConfig gets its ProductName set to otherProductName and then calls Adapt(replacement). The return value is assigned straight to resolved, so every iteration overwrites the flag. The existing comment already admits the problem: an earlier success is lost if a later station fails. What the caller receives therefore depends on the order of the stations, not on whether any adaptation worked.

The fix is to accumulate with a non-short-circuiting OR, so the flag latches true once any Adapt succeeds. I use |= and not ||= style logic because Adapt must still run for every station, since it has side effects. Short-circuiting would skip the later adaptations. The flag's starting value before the loop needs a look, and it is probably false. If a TimeoutException is caught partway through, any earlier success should still stand. A test should adapt one station successfully and then one that fails, and expect resolved to be true. It should also check that Adapt was called on both stations.